Proxy setup mishandles some proxy host values. Any host that merely begins with "http" is taken as already having a scheme, so a name like "httpproxy.corp" gets no "http://" prefix. Schemes in upper or mixed case such as "HTTP://" need handling too. The proxy URI should always be well-formed.

Right now the code builds the WebProxy address by checking whether proxy.Host starts with "http". If it does, the host is used as is. If not, "http://" is prepended, and then ":port" is appended. That check is too loose. A hostname that only happens to begin with those letters, such as "httpgateway" or "http-proxy.internal", passes the test. It then has no scheme, and new Uri probably throws or reads the address wrong. The plain StartsWith is also culture-sensitive and case-sensitive in ways I don't want here.

I'll make the test look for the full "http://" or "https://" prefix and compare with StringComparison.OrdinalIgnoreCase, so "HTTP://host" still counts as having a scheme. I'm keeping the single interpolated expression rather than switching to Uri parsing, because this is a one-line fix. A test should cover four cases: a bare host, a host starting with "http" but no scheme, an upper-case scheme, and an https host. Each should produce the expected proxy URI with the port.